Several interop wrappers for void native calls (a constructor, property setters, CopyFrom) store the return value of il2cpp_runtime_invoke in a local that nothing reads. The compiler warns about these unused locals. The wrappers should compile cleanly, with behaviour and exception handling unchanged.

Each of these wrappers calls IL2CPP.il2cpp_runtime_invoke and assigns the returned IntPtr to intPtr3. Examples are the parameterless constructor, the Stroke, Fill and GeometryFill setters, and the MotionProperty constructor, Animation setter and CopyFrom. The wrapped methods return void, so intPtr3 is never read. Only the out exception pointer matters, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. The unused local is noise and probably the source of the warnings.

I could discard with `_ =`, but calling il2cpp_runtime_invoke as a plain statement is simpler and matches the intent. Argument marshalling, the NotNull conversion of `this`, null values passed as zero pointers, and the exception check all stay exactly as they are. The same pattern needs fixing across the related wrapper files, and other places that use it probably still need a look. Tests should confirm that setting null still clears the native property and that a native exception still surfaces as a managed throw.